Packet lookups in the seizer tower product result popup use bare numbers (6164, 6165). That makes it hard to tell which packet is meant, and easy to request the wrong instance. The lookups should name the packets they mean, the same way the other call sites across the client are being converted.

The popup fetches two instances from cPacketManager.Instance.Allocate: the request packet with 6164u and the result packet with 6165u. It then casts each with `as` to PKT_GetSeizerTowerProduct and PKT_GetSeizerTowerProductResult. The literal decides which instance comes back, and nothing ties it to the type in the cast. A wrong number would quietly give null from the `as` cast. I will replace each literal with the matching ePacketID member cast to uint. Allocate takes a uint, so the cast is needed. This probably also explains why the other call sites now use the same form and not a typed overload for every call.

The behaviour should not change, but only if ePacketID.PKT_GetSeizerTowerProduct is 6164 and PKT_GetSeizerTowerProductResult is 6165. I need to check the enum to confirm those values. The result packet is still fetched but never read here, and I am leaving that alone. The point to pin down is that both lookups return the same non-null instances they did before.